The orphan-record check builds its IS NULL test through a local alias, clauseRelation, that only ever holds the loop's relation. This makes the code look as if the tested relation could differ. The check should read plainly, with the same SQL and behaviour as now.

Right now, for each relation, the code copies `relation` into a local `clauseRelation` right after building the joined select. It then passes `clauseRelation.ParentColumns[0]` to `BuildSqlClauseString` with `SqlFunctionType.ISNULL`. Nothing in between reassigns the alias. So the indirection only suggests that some other relation, perhaps a higher ancestor, might be tested. The comment beside it explains the opposite: the test sits on the direct parent. I'll drop the alias and use `relation.ParentColumns[0]` directly. I'll fold that explanation into the existing comment about left-join nulls and first-column-only testing, so the reasoning stays next to the call.

This is a pure readability change. The generated where clause should be identical, with the IS NULL still on the first parent column of the direct relation, and composite keys still checked by only their first column. A test could pin that the SQL produced for a multi-level relation chain is unchanged.